Several generated interop view models declare INotifyDataErrorInfo but lack part of its contract. EditableViewModelBase is one: it has no GetErrors. It also has a generic name that hides its role as the blend-three-fillets geometry view model. Both the missing member and the name should be fixed so the class compiles cleanly and binding code can query it for errors.

The class is a partial type with a native handle, NativeEditableGeometryHandle, stored in m_spNativeModel. It lists INotifyDataErrorInfo among its interfaces, but the part I'm editing has no GetErrors(string). Its Dispose ends with Dispose(true), SuppressFinalize and KeepAlive. Nothing on it records errors. Two of the related view models in other files get HasErrors returning false, so an empty result from GetErrors is the consistent answer. I return System.Array.Empty<object>() rather than null because WPF binding enumerates the result. I make the method virtual so a derived view model can report real errors later. I'm also renaming EditableViewModelBase to BlendThreeFilletsGeometryTypeViewModelBase so it follows the more descriptive names used elsewhere.

Every other partial declaration and every reference to the old name has to be updated, which still needs a look across the project. I also need to confirm this class has HasErrors and the ErrorsChanged event somewhere. A test should check that GetErrors returns an empty, non-null enumerable for null, empty and arbitrary property names.